The document selector window refers to WPF and data types through partial namespace paths such as Windows.Visibility, Windows.WindowState, Data.DataRow and Data.OleDb.OleDbType. These only resolve because of how the root namespaces happen to line up today. The same file already uses the short forms GridLength and OleDb.OleDbParameter, so the style is mixed. These names can break or become ambiguous when other code or imports are added to the project. Make the window's type references stable and consistent, with no change in how the window behaves, looks or saves its settings.

The window code reaches several framework types through partial paths. It checks and sets visibility with Windows.Visibility.Collapsed and Windows.Visibility.Visible in many places: the doc-folder pane, its header and show strip, the pin images, and the preview grid and splitter. It restores and saves the maximized state with Windows.WindowState.Maximized. It loops over the matter tree with Data.DataRow and builds the matter parameter with Data.OleDb.OleDbType.VarChar. Each of these works only because "Windows" and "Data" currently resolve to System.Windows and System.Data through the System import.

That resolution is fragile. A leading identifier like Windows or Data is looked up against everything in scope, and the project is gaining more code. Anything else named Windows or Data at a closer scope would take precedence and break every one of these lines, or make them ambiguous. The file is also inconsistent. HidePreviewIfNotPinned already uses GridLength.Auto unqualified, and the parameter array line already uses OleDb.OleDbParameter without the Data prefix. So System.Windows and System.Data are clearly in scope already, probably through project-level imports, though I want to confirm that in the project settings.

I will drop the partial prefixes and use the short names: Visibility, WindowState, DataRow and OleDb.OleDbType. I considered the other direction, spelling everything out as System.Windows.Visibility and so on. That is also stable, but it is noisy, and it still disagrees with the short forms already used elsewhere in the file. Adding explicit Imports lines at the top of this file is possible, but redundant if the project-level imports exist. I am leaving the fully qualified System.Data.OleDb.OleDbParameter constructor and the Microsoft.Win32 registry references alone, because they are already unambiguous.

One edge case needs care. Inside a class deriving from Window, Visibility and WindowState are also inherited property names whose type has the same name. VB handles this case: when a member and its type share a name, a qualified access like WindowState.Maximized binds to the enum member. So Me.WindowState = WindowState.Maximized and gPreview.Visibility = Visibility.Collapsed both compile and mean what they did before. I will still make sure the compiler raises no ambiguity warnings on these lines, especially in the comparisons in lvDocuments_SelectionChanged and HidePreviewIfNotPinned.

Nothing else in this file needs to change in behavior. The same controls get the same visibility values in the same branches, the pinned and unpinned logic is untouched, and the registry keys and values for Left, Top, Width, Height and Maximized are written exactly as before. Other files in the project probably use the same partial-prefix pattern and should get the same treatment. The new code I am adding alongside already uses short names such as DataRow and OleDbType, which fits this direction.

A test mainly needs to prove equivalence. The project must build cleanly. A window saved as maximized must reopen maximized, and a non-maximized one must restore its height and width. Toggling the doc-folder pin must swap imgPinned and imgUnPinned and keep the pane open on mouse leave only when pinned. An unpinned preview must collapse and return its column to Auto width. Listing the matter tree must still read rows and bind the @matter parameter as VarChar of length 20.